After the season rewards are collected, the rewards screen still holds on to the ended cup it just handed out. Once that cup is removed from the player's ended cups, the screen should stop treating it as the current cup, so it is not shown or collected again.

Today both collect paths in ScreenSeasonRewards take the cup out of season.endedCups and call EndedCupDone with it. Then, inside the async callback, they keep reading and writing through the static m_endedCup. Nothing ever clears that field. The cup is gone from the profile, but the screen still points at it, so a later visit or fallback can pick up a stale cup. Clearing the field only after the callback runs would leave a window where it is stale, and the clear would never happen if the request fails.

So in each path I keep the cup in a local, null the static field right away, and then use the local for the removal, the network id, and everything in the callback: analytics, SetupEarnedXP, and zeroing seasonPoints. Both paths need the same edit. In the story server test, after stepping until the tokens reach 20 + 10, I assert that m_endedCup is null. The existing E08 check on a repeated EndedCupDone and the reload check stay as they are.